The energy percentage calculation in the pinball cadet mission manager has a redundant cast: both operands are converted to float when one is enough. Tidy the expression so it reads cleanly, keeping the computed value exactly the same.

The code computes pct as the ratio of uncollected to total energy balls, then rescales it by EnergyBallCompletionPercentage and clamps the result to 1. Both _currentEnergyBalls and _totalEnergyBalls are cast to float before dividing, and they are probably ints. Casting the numerator is what turns integer division into floating-point division. Once the left operand is a float, C# promotes the other one on its own, so the second cast does nothing. I drop that one and keep the numerator cast. Removing the numerator cast instead would also keep floating-point division, since the denominator cast alone is enough.

Behaviour is unchanged, including when _totalEnergyBalls is zero: float division still gives NaN or infinity, as before. A test only needs to confirm the worked example in the comment, where 10 balls with 6 left and a threshold of 0.2 gives an energy of 0.5.